The plist config reader/writer does not build for the older .NET/Mono profile and C# compiler the project targets. It relies on an XML reader setting and a newer language construct that are not available there. It also claims to handle plist date and data values and several extra numeric types that the game never stores. I want the class to compile on that target, to keep reading our existing plist files (which carry a DOCTYPE header), and to support exactly dict, array, string, integer, real and true/false. The header comment should describe that set and nothing more.

Right now the loader builds its XmlReader with `settings.DtdProcessing = DtdProcessing.Ignore`, and the dictionary writer checks keys with `k as string ?? throw new FormatException(...)`. The old profile has neither the `DtdProcessing` property nor throw expressions, so the file fails to compile there. The rest of the class also goes beyond the documented mapping. `ReadValue` parses `<date>` into a `DateTime` and `<data>` into a `byte[]`. The writer accepts long, short, byte, uint, ushort and sbyte as `<integer>`, double as `<real>`, and `DateTime` and `byte[]` as their own elements. None of these map to anything our configs use, and keeping them just adds code to port.

For the reader I set `ProhibitDtd = false`, which is the older API's way of letting documents with a DOCTYPE through. Every plist starts with one, so leaving the default would reject all of them. `XmlResolver` stays null, so the external DTD is never fetched. For the key check I use a plain `if (!(k is string)) throw` followed by `keys.Add(k)`. The message text stays the same. I could have kept the wider numeric support by tidying it up, but the comment already says integer means int and real means float. Narrowing the writer to `int` and `float` makes the code match that promise. The integer output becomes `((int)value).ToString(CultureInfo.InvariantCulture)` in place of `Convert.ToString`.

There are edge cases. Any file with a `<date>` or `<data>` element will now hit the existing `unknown plist element <...>` FormatException, so I should grep the shipped configs to confirm none have them. On the write side, a caller passing a long, double, DateTime or byte[] now skips the scalar branches. It probably lands in whatever fallback the writer uses for unsupported types, and I need to check that it errors clearly instead of writing something wrong. Callers that store doubles in a Hashtable would break, so those call sites need a look too. The header comment loses the date/data mention. The note that Load and Save return string.Empty on success stays.

Tests should cover a round-trip of a nested dict and array with string, int, float and both booleans, compared after reload. A file with a standard plist DOCTYPE should load. A non-string dictionary key should produce the same "key ... is not a string" error. A `<date>` element should be rejected with the unknown-element message.